The static-data lookup by id tolerates far more than the row types need: private fields, properties, and any numeric type converted at runtime. This hides mistakes in row definitions and obscures the contract. Rows should be keyed by their public integer Id field, nothing else.

Today, the first lookup for a type T builds a dictionary from the rows returned by GetTable<T>. It reflects for an "Id" field, public or non-public, and also for an "Id" property. It then runs the value through Convert.ToInt32, using the property whenever the field is missing. The result is cached in m_RowsById. I want the contract to be strict: a row has a public instance field named Id of type int. So I look up only that public field and unbox the value straight to int. A wrong row definition then fails at once instead of being quietly coerced.

The strictness cuts both ways. A type with no public Id field now gets a null FieldInfo and throws on the first row. An Id declared as long or short throws on the cast. Before I rely on this, I still need to check every row type used with this lookup. Duplicate ids keep the current behaviour: the later row overwrites the earlier one. A test should confirm that a known id returns its row, that a second lookup uses the cache, and that a row type with no public int Id field fails loudly.